After normalizing a filter's taps so its gain at Nyquist is one, a negative alternating sum flips the sign of every coefficient, which inverts the filter's output. Normalization should fix the Nyquist gain's magnitude to one while keeping the polarity of the designed taps.

In this branch the code sums _coefficients with alternating signs, starting positive at even indices, which gives the frequency response at Nyquist. If that sum's magnitude exceeds 1e-10, it divides every tap by the sum. When the sum is negative, every tap changes sign, so the filter output comes out inverted relative to the design. The comment even says so, as if that were intended. It probably isn't wanted, because downstream consumers expect the designed polarity.

The fix is to divide by the absolute value of the sum. The Nyquist gain's magnitude becomes one and each tap keeps its sign. A negative sum leaves the Nyquist gain at −1, which I accept for the sake of polarity. The existing near-zero guard still skips normalization for a degenerate sum. I'll update the comment to match. A test should use taps whose alternating sum is negative and check that the signs are preserved and the absolute Nyquist gain is one.